The hall ticket widget, and other network code such as the props purchase flow, use bare numbers for server command IDs (5005, 5006, 3008) and result codes (-403, -404). It is hard to tell what each number means, and easy for the send side and the receive side to drift apart. I want these places to use the project's named command and result definitions. The wire values and the behaviour must stay exactly the same.

Right now `HallticketWidgetScript` dispatches incoming messages in a switch on `msg.cid`. Case 5005 goes to `bet` and case 5006 goes to `bind`. `bet` treats a code of -403 or -404 as "lottery not open" and shows that tip. The ticket sends also use the literals: the register and unregister calls send 5006 with `reg` set to 1 or 0, and the bet call sends 5005 with `model` and `count`. The props purchase sender and its handler do the same with 3008. Nothing is broken, but a reader cannot tell from these numbers what each one means. The request ID and the matching response case are written out separately, so changing one without the other would go unnoticed.

I'm replacing the literals with `(int)REQ_COMMANDS.SC_TICKET`, `SC_REG_TICKET_SCREEN` and `SC_BUY_PROPS`, and the result codes with `(int)RESULT_CODE` members. The casts are needed because `cid`, the `send` argument and `code` are plain ints, and a cast enum constant is still valid as a case label. Because everything depends on each enum member holding the same numeric value as the literal it replaces, I still need to check those definitions, including which `RESULT_CODE` member is -403 and which is -404. Case 103 in the same switch stays a literal for now. A test should check that these enum values equal 5005, 5006, 3008, -403 and -404, so the server protocol stays unchanged.